When every DALI short address is already in the device list and the user starts a discovery, it should stop and show the error dialog saying "Too many DALI devices on the bus. Discovery terminated.", with no rows added. No test checks this today, so a regression would go unnoticed.

The rule dialog test already closes a popup with an inline timer that shuts the first open form other than the dialog. That won't work for discovery because the main form is open too, and the timer could close it instead. I'll move the timer into a shared driver helper that snapshots Application.OpenForms before running the action and closes only a new, visible form. It returns that form so the test can read its contents. OpenForms is a FormCollection, which is probably not an IList, so Cast has to accept ICollection. The rule test then uses the helper and checks the returned form's Text.

To read the message, I'll make FormErrorMsg reuse FormAbout's layout. Its text then lives in labelProduct, which becomes protected. The message is still set from the static ErrorMsg each time the dialog becomes visible, and base.OnVisibleChanged must still be called. The test fills addresses 0 through 63 through createNewPlaceInDeviceList, clicks buttonDiscover and pumps until the button is enabled again. It then checks the label text and that dataGridView1 still has exactly 64 rows.